The live frame display has two faults. A frame that arrives after the image element is gone can make the dispatched update fail. When the frame size changes, the newly made bitmap may not be fully hooked up as the displayed source. Late frames should be ignored, and resized frames should show correctly.

Frame data is copied into a writeable bitmap inside a Dispatcher.Invoke callback. That callback reuses _imageSource unless it is null or the width or height differs from _currentBmpWidth and _currentBmpHeight. In that case it builds a new bitmap, resets _imageSourceRect and clears the binding on SourceProperty. After that comes a block guarded by _isFirstUpdate, which probably does the one-time wiring of the bitmap as the source. Since a resize does not set that flag again, the new bitmap is likely never rebound. The fix is to set _isFirstUpdate to true in the same branch that rebuilds the bitmap, so the first-frame setup runs again for every new bitmap.

Separately, the callback can run after `this.image` has become null, for example during teardown while frames are still queued. I want an early return at the top of the callback, before any bitmap work. Guarding only the later use would still allocate bitmaps for nothing.

Tests should cover two cases. A frame delivered with a null image does nothing and does not throw. A size change followed by a frame leaves the new bitmap as the displayed source.